The UI test helpers can only answer an open-file dialog. Code Studio's Save and Save As bring up a file dialog whose confirm button says "Save", so the tests cannot pick a file name for them. Tests also need a way to let the UI finish work still waiting in its message queue before they assert, without hanging forever if that work never finishes.

The file-picking helper runs on a "DialogForm". If `path` is null it clicks the button whose text is "Cancel". Otherwise it clicks only the one whose text is "Open". Save dialogs label that button "Save", so with a path set the helper finds no button to click, and the save tests for Code Studio's files cannot run. I am widening the non-null branch to accept either "Open" or "Save". The null branch still clicks only "Cancel". This keeps one helper for both kinds of dialog rather than adding a second one just for saving.

Some UI actions probably finish through queued messages, and a test should not assert before they do. I am adding `Wait`. It takes a condition and, while the condition is false, pumps `Application.DoEvents` and sleeps 20 ms between checks, stopping after ten seconds. It returns the condition's final value, so the caller can assert on it and get a plain failure instead of a hang. The Code Studio save tests should check that the file written to disk has the expected contents.